When the ERP order number from OrderImportUtil.getErpNumber is longer than LengthMin, it is blanked. The duplicate-bill check then searches for an empty code and misses bills that already exist. This lets the same store order be pushed to the ERP twice. The existence check should identify the order reliably even when the number is blanked.

Right now the import builds ErpOrderNo from order.orderID and cfg.shopID. If its Length is greater than LengthMin, it sets the value to an empty string. That empty value then feeds the existence check: ExistsBill(db, billCode, "") with billCode = ErpOrderNo. For over-long numbers the lookup runs against "", so it cannot tell one order from another. Depending on what ExistsBill matches, it either never finds a prior bill or matches something unrelated. Either way the -1 early return does not guard against duplicates.

I'll pass index.orderID to ExistsBill instead. The store order id is always present and never truncated, so the check keys on something stable. I'm not trying to keep ErpOrderNo non-empty, because the API Code still needs to be blank when the number is too long, and that behavior stays as it is. I also need to update the comment above the truncation so it no longer describes a check against "".

One thing still needs a look: whether ExistsBill compares its argument to the same column the ERP stores the store order id in. If it only matches ExternalCode, which probably holds the getErpNumber value, then orders with normal-length numbers could stop being found. A test should import the same order twice, once with an ERP number at or under LengthMin and once with one over it, and check that the second import returns -1 both times.